Parsing a delimited string such as "a=1;b=2" into a Hashtable or a list of key/value ListObjects crashes when any piece lacks the inner delimiter, for example a trailing or stray segment. Such malformed pieces should be ignored so the well-formed pairs still come through. This matters because callers pass loosely formatted input.

Each of the three tokenizing loops splits a piece of m_sToken on the inner delimiter and then reads sToken[0] and sToken[1]. The first fills a Hashtable, the second builds ListObjects as key/value, and the third builds them swapped. If a piece has no inner delimiter, Split returns one element, and indexing [1] throws. The comment in the first method even documents that failure. The fix I want is to skip any piece that splits into fewer than two parts. It is one guard per loop. It is simpler and more predictable than padding a missing value with an empty string, which would invent keys out of junk. A try/catch would also hide other errors. Behaviour is otherwise unchanged: text after a second inner delimiter is still dropped, and a repeated key still makes Hashtable.Add throw in the first method.

The sibling tokenizer in the other file has the same three loops and a summary saying items must contain sDelim. It gets the same guard and doc update so the two agree. I'll update the inline comment here too. Tests should cover a piece without the delimiter being skipped in all three methods. They should also cover valid pairs surviving around it, including a trailing one.